In GetValueAnswer, the local array that holds the hidden-field answer and the selected option is called tmpAnswerB. The name makes it look like a temporary copy belonging to GetValueAnswerB, which makes the method confusing to read and maintain. Give the variable a name that says what it holds, with no change in behaviour.

GetValueAnswer builds two request keys. One is "hdnanswer" plus SectionID, the other is "answer" plus SectionPosition, and questionPos is appended to each. It reads both values into a two-element string array. If the first value is null or empty, it blanks both slots before returning the array. The local is named tmpAnswerB. The "B" suffix points to the sibling method GetValueAnswerB, which sits right below, so a reader could think the two methods share state or that this one is a leftover copy. I want a name that plainly means the answer values being returned, so I am choosing answerValue.

This is a rename only, scoped to a local, so nothing outside the method is affected. The array shape, key construction, empty check and return value stay exactly as they are. GetValueAnswerB may have its own similarly named local, but I am leaving it alone here. No new test is needed. Any existing test on GetValueAnswer should still pass, including the case where the hidden field is empty and both results come back as empty strings.